The designer folder controller is full of casts that do nothing. The results of DesignerFilter are cast to DesignerFilteredModel at every call, and the element-type names are built by casting each ElementType back to ElementType before calling ToString. The same pattern shows up in other parts of the solution. These casts add noise, hide what the code actually returns, and probably raise redundant-cast warnings from the analyzers. I want them gone, with the filtering, sorting, searching and paging of designer items behaving exactly as they do now.

At present the controller calls DesignerFilter in several places and wraps every call in a cast to DesignerFilteredModel. This happens when the folder is first loaded with the "Name" sort, and in both arms of the conditional that decides whether searchText is passed. Those arms call different DesignerFilter overloads: without searchText the parameter is left null, and DesignerFilter then skips name and tag matching. The list of item-type names is an array of ElementType values, and each element is cast back to ElementType before ToString is called. For that to be a no-op, the array's declared element type needs to be ElementType, which I still need to confirm at the declaration.

The DesignerFilter casts are only redundant if DesignerFilter already returns DesignerFilteredModel. I need to check its signature before I remove them, and this matters most in the action that assigns the result to a var. There the inferred type is whatever DesignerFilter returns, and the code then sets FolderId and ComponentId on it. If the method returned object or some base type, that code would stop compiling or would bind differently. The paging action declares DesignerFilteredModel explicitly, so the conditional there only needs both branches to produce that type. Because both branches call overloads of DesignerFilter that return DesignerFilteredModel, they yield the same type and the conditional resolves without a cast.

I could leave the casts in place and silence the analyzer instead, but that keeps the clutter and still hides the real return type. I prefer to remove the casts at the call sites. The other files get the same treatment: an object cast on a string assignment, a typed null return, a string cast on FilterText, and a typed null argument to the ServiceInfo constructor. The null argument is the riskiest of these, because a plain null could make the constructor call ambiguous if ServiceInfo has overloads that differ in that parameter. I need to check this before I drop the cast, along with whether FilterText is already a string.

Tests should show that nothing observable changes. Loading a folder still gives a model sorted by name. Filtering with an empty search and with non-empty search text still picks the overload that matches, and the empty case still skips name and tag matching. Paging keeps currentPage and numberOfPages. The item-type name array still holds the same ElementType names in the same order, so the per-type counts used for filtering are unchanged.